The digital ID settings screen fails in three ways. If loading the application settings fails, the app goes down instead of recording the error. If saving the settings fails, the error is swallowed without a trace. The "add logo" action is enabled before a configuration with digital ID settings has loaded, and the file picker it opens runs off the UI thread. I want these errors logged, the action enabled only when it can succeed, and a file dialog that behaves correctly.

At the moment the ThrownExceptions handler on GetApplicationSettings just rethrows. Inside an Rx subscription that most likely escapes to the default exception handler and brings the app down. SaveCommand's handler is empty, so save failures disappear. The handler for logo loading already only logs, and I'll do the same for the other two: this.Log().ErrorException with a short message for each. AddLogoEnabled watches Configuration but throws it away and returns only HasManagementPermissions. So a user with permissions can start the command while Configuration or its DigitalIdSettings is still null. Whatever the command does with the selected media later probably touches those settings. I'll make the selector require p && u != null && u.DigitalIdSettings != null, and fix the comment so it says the same thing.

The dialog problem comes from Task.Run putting OpenFileDialog on a thread-pool thread. That thread is not STA, and the dialog has no owner there. I could drop the Task wrapper and show the dialog inline. But the lambda builds and returns media, and keeping the await shape leaves the command's structure alone. So I'll use Task.Factory.StartNew with TaskScheduler.FromCurrentSynchronizationContext(), CancellationToken.None and TaskCreationOptions.None. That runs it on the UI context. It relies on the command being executed on the UI thread, which a bound command probably is.

Tests should check that the command's CanExecute is false with a null Configuration or null DigitalIdSettings, even with permissions. They should also check that a faulting load or save is logged rather than rethrown.